A local variable in the order and delivery lookup code is misspelled as "delveriesDocumentFilter". The typo makes the code harder to read and search. It should be spelled correctly, and the method's behavior must not change in any way. Similar small cleanups are welcome elsewhere.

The method builds two filters. The first fetches orders. The second, currently named delveriesDocumentFilter, fetches documents of type DocumentType.EXId with status DocumentStatus.FinishedId, and it is passed to documentService.GetAllAsync along with the same includes. The only problem is the misspelled name. A search for "deliveries" will not find the filter, and it reads badly next to the deliveries variable it feeds.

I will rename it to deliveriesDocumentFilter in both places it appears: its declaration and its use in the GetAllAsync call. The name is local to this method, so nothing outside needs to change, and the filter's contents and the query stay exactly as they are. Alongside this I am tidying a similar spot in the product service, where a temporary eggs variable is returned at once. No new test is needed. The existing order and delivery tests should pass unchanged, and that confirms behavior is the same.